The console's "where" command only uses the first word after the command as the object name. Objects whose names contain spaces can't be found and are reported as missing. The command should take the full rest of the line as the name, so any scene object can be located.

Right now the "where" case calls GameObject.Find(word[1]). That means only the first token after the command is ever looked up. A name like "Enemy Heli" is cut at the space, so the lookup either fails or finds the wrong object. The echoed name and the "missing" message also show only that first fragment. Since the command line is already split into words, the easiest fix is to rejoin everything from index 1 onward with single spaces, using string.Join with a start index and count. I then use that joined name for the lookup, the formatted position line and the "missing" text.

One edge case: repeated spaces in the input probably collapse after splitting, so a name with double spaces still won't match. That is acceptable. I should also check how a bare "where" with no argument behaves, since the count would be zero. A test should check that a spaced name round-trips in both the found and missing outputs.